CaculatePos in GrpGames recomputes the grid's row count and vertical wrap boundary for every item on every call, even though neither changes between items. I'd like each computed once per call, with the scrolled grid's wrapping behaviour staying exactly as it is today.

Inside the per-item loop, CaculatePos derives `rows` as `(count + size - 1) / size`, the row count rounded up. It then derives `shugang` as `rows * radius / 2`, the vertical wrap boundary. Both depend only on `count`, `size` and `radius`, not on the loop index or the current item. So the work is repeated `count` times per call for the same answer. `henggang` is different: it adds `six.offset` per item, so it has to stay inside the loop.

I'll compute `rows` and `shugang` once at the top of the method, before the loop, and keep the comment with them. The names stay in scope for the loop body, so no other lines need to change. Before I do this, I still need to check that nothing in the loop body, such as the per-item position or index update, changes `count`, `size` or `radius`. If it did, hoisting would change the result. When `count` is zero the values are computed but never used, which is harmless. A test should run CaculatePos on a fixed grid and confirm every item's position and wrap decision, in both scroll directions, match what the current version produces.